When a station is claimed with a left or right subordinate bus and the group manager reports it as not local, the claim is rejected with an exception. The station still ends up claimed by the rejected caller, so no one else can claim it afterward. A rejected claim should leave the station unclaimed.

Right now the claim path first throws if the station already has a claimant. It then sets station.Claimant, and only after that runs the bus check. That check throws when subordinateBus is not SubBus.Local and groupManager.IsLocalStation(station) returns false. Because the assignment comes before a check that can throw, the exception leaves Claimant set while SubordinateBus stays unchanged. Any later caller then hits the "already claimed" error for a station that was never properly claimed. The existing comment even describes this, but it is a bug, not intended behaviour.

My fix is to move the Claimant assignment below the bus check, next to the SubordinateBus assignment, so both are written only after every check passes. I could instead reset Claimant inside a catch, but reordering is simpler and cannot miss a path. A Local request still skips the check, so nothing changes for it. I'll rewrite the comment to match. For tests: claim a remote station with a left or right bus and expect the exception with Claimant still unset. Then claim it with SubBus.Local, or from another claimant, and expect success.